When a nurse buys a paid course and comes back from the payment app, tapping "Refresh payment result" reports success even though the order has not been paid yet. The client treats any order the server returns as paid. It should only report success, and close the payment popup, once the order is actually paid. Until then it should say "The order has not been paid." We also need end-to-end coverage of this buying flow, and of the past-videos list: filtering by category, playing a free video and offering to buy a paid one.

Right now the refresh path only asks whether the server sent anything back. In the training manager, `RefreshPayResult` raises `OrderFormPaySuccessed` whenever the result is non-null; its comment says as much. In the view model, `OnRefreshCommand` shows the "OrderNotPaid" hint only when `payResult` is null. The server probably answers with the order record whatever its state, so an order still sitting in an unpaid state comes back non-null. The client then fires the pay-success event and treats the purchase as done.

The fix is to read the state that is already in the result. The manager should raise the event only when `result?.PaymentState == PaymentState.Paid`. The view model should show the not-paid hint whenever `payResult?.PaymentState != PaymentState.Paid`. Both checks go through the null-conditional, so a null result still counts as not paid. Any state other than Paid also falls into the not-paid branch, which is the conservative choice.

One could instead have the server return null for orders that aren't paid. But that would change a contract other callers may rely on, and it would throw away information the client already has. Both places need the change together. If only the manager changed, the view model would still skip the hint and might show nothing. If only the view model changed, the event would still fire and probably close the popup elsewhere.

The main thing to pin down is the buying flow, driven through the stub host as the nurse.
- Open "Courses not signed up", pick the Carotid Doppler masterclass and tap "Buy now".
- The OK button is disabled until the agreement box is ticked.
- An Unpaid order for course-03 with amount 49 already exists in the training handler state.
- After OK, the web view lands on the payment app's link, so "Refresh payment result" appears.
- Refreshing then gives "(The order has not been paid.)" and the order stays Unpaid. This is the step that fails today.
- Next, `state.Pay` simulates the provider's report. Refreshing then shows "(Payment succeeded.)", and the next settle no longer mentions `TrainingPayPopupPage`.

Because paying probably adds the nurse to the course's `PaidUserIds`, the shared cleanup in `finally` must remove "acc-nurse" from `PaidUserIds` as well as `StudentIds` on every course except course-02. Otherwise later tests in the same data set would see a paid course. That loop body becomes a braced block.

I also want a test for the past-videos list.
- "Past videos" shows the liver scanning video but not the doctor's private department meeting.
- The Cardiac category button narrows the list to the parasternal long axis video.
- Tapping that video opens `VideoLivePage`. On the UI loop I pull the single `VideoPlayer` out of the modal page's `Grid`. Its `Source` should be the storage URL plus "videos/video-03.mp4" and its `State` should be `PlayerState.Playing`. A browse record for video-03 should exist.
- The paid fetal echocardiography video should open `BuyVideoPage` instead.

This needs usings for the OrderForms namespace, the Octane video player and its constants, and Xamarin.Forms. While I'm in the file, I'll change the credential-code test to use `Assert.DoesNotContain` with a predicate instead of `Assert.Empty` over a `Where`. It asserts the same thing, and it is the form xUnit's analyzer prefers and gives a clearer failure message.